The scheduler's IsRunning reports true whenever its background thread is alive, even while the scheduler is disabled and not queuing any due profiles. The status shown to users is therefore misleading. IsRunning should be true only when the scheduler is both started and enabled.

Today IsRunning checks only that _thread is non-null and alive. A scheduler whose _enabled flag is off still reports itself as running, even though due profiles are not being queued. I want IsRunning to mean "started and enabled". Start and Stop, however, need the old thread-liveness meaning. Start must not spin up a second thread just because the scheduler is disabled, and Stop must still join a live thread so it doesn't leave it behind.

So I'm splitting the concept: a private IsStarted keeps the thread check, and Start and Stop use it. IsRunning becomes _enabled && IsStarted, documented as such. Stop still skips the Join when it is called from the scheduler thread itself. Other callers of IsRunning in the project probably still need a look to confirm which meaning they want. A test should pin down that a started but disabled scheduler reports IsRunning false, and that calling Start twice while disabled creates no second thread.